The climbing tests for jumping off a cirrus wall each repeat the same checks after pressing A. Each one asserts the chained or free jump type, runs for three seconds, and then expects either hanging on the target edge in ClimbIdle or standing on the ground in Idle. The sideways and backward tests duplicate this, so the shared expectations should live in one place and each test should keep only its own position checks.

Right now the right-jump test in ClimbingTests4 and the backward-jump test in ClimbingTests5 each follow the same steps after A. They assert CurJumpType against a chained/free pair picked by a bool, call RunFor(3f) and NoExceptions, and read the root position. Then they branch: if chained, they require ClimbIdle with PlayerConst.rCurrentClimbableObject being the same as the edge. Otherwise they require Idle with y near 0. Only the last position asserts differ. In the right test that is x > 3. In the backward test it is a z bound and the facing angle, plus an exact hang position when chained.

I'll pull the common part into an internal static helper in ClimbingTests4 that takes the rig, the target climbable, and the chained and free jump types, and returns the position. Letting the target's nullness decide which branch applies, rather than passing a separate bool, keeps the jump-type assertion and the ClimbIdle target check consistent with each other. Both callers probably already pass a null edge in the free case, but that still needs a look. The right test then checks x only when not chained. ClimbingTests5 drops its duplicate asserts, calls the helper, and keeps its own distance and facing checks. Because it's static and internal, the other test class can reuse it.